The map tests start a campaign by setting the tutorial PlayerPrefs by hand and clicking through the advisor's bubble. The game itself never leaves the tutorial that way. The map tests should begin from a post-tutorial state that matches what the game really saves and reloads, shared with the other test classes. The map tests' Select helper should also be usable from other test classes.

Today Campaign() calls World.NewGame(), sets the "tutorial" pref to 0 and "tutbtns" to 2, and then clicks QuestManager Tutorial.Next to close the advisor. That is a state the player never actually reaches. The prefs change without a save or reload, so anything the scene reads at start still reflects the tutorial. Clicking Tutorial.Next directly is also unreliable now that clicks are checked against the scenes' wiring table. In that table Tutorial.Next is only reachable through Tutorial.panel. The card and deck tests already need the same "tutorial over" setup. World now provides Veteran(), which runs NewGame and then LeaveTutorial: it sets the pref, saves, and restarts on the save. Campaign should call Veteran() instead of repeating the steps.

The "tutbtns" pref and the advisor click both go away. The reload should leave the menu buttons open, which is probably what tutbtns was faking. Setting cmdPoints and currentScenario still comes after the reload, so those values survive. Select becomes internal so other test classes can reuse the army drag. The tests should check that the map works after the reload with no tutorial bubble in the way.